The dimension node's target point and value direction can only be read; only the activator sets them. Callers need to change these vectors after creation, for example to move a dimension, and each change should redraw the dimension, as OutgoingDirection already does.

Right now TargetPoint and ValueDirection in the IDimensionNode members are getter-only, backed by _targetPoint and _valueDirection. OutgoingDirection already has a setter that calls SetValue with its property name, a "has changed" flag computed as !_outgoingDirection.Equals(value), the new value, and a ref to the field. I'll give the other two setters built the same way, so any change goes through the same notify path. That keeps the three vectors consistent, and it beats adding a separate update method. The summary comment also needs rewording, since "read-only" would no longer be true.

Because SetValue gets the Equals flag, assigning an equal vector should probably not trigger a redraw. I still need to check what SetValue does with that flag. I also need to check whether the IDimensionNode interface should declare these setters, and whether the activator should switch to using them. Tests should pin down three things: setting a different TargetPoint or ValueDirection updates the getter and fires the change and redraw, and setting an equal value does not.